The menu lightning switches off when night falls, but once the day phase comes back it never switches on again. It stays dark for the rest of the session. Lightning should follow the day/night cycle both ways: off outside Day, and on again when Day returns. The existing day-and-night test should prove the round trip, not just the switch-off.

The lightning controller checks the DayNightController phase in Update. It deactivates its own gameObject when the phase is not Day and re-enables it during Day. Unity does not call Update on an inactive object, so once it deactivates itself the check stops running and the re-enable branch can never be reached. The obvious fix is to keep the phase logic and drive it from something that keeps running while the object is inactive. I'll rename the body to CheckPhase and start an InvokeRepeating from Start at a 0.1 s interval, which keeps ticking after SetActive(false). Moving the check onto another object would also work, but that needs scene wiring. A tenth of a second of lag is fine for a visual. The header comment needs updating to say why Update isn't used.

In the SystemsJobs test I'll keep the existing sequence and add "wait 80" after the second RainThunder check, followed by another "show Lightning". Then I'll assert the three snapshots in order: active, inactive at night, and active again. I'm assuming the extra wait gets past night back into Day. That depends on dayLength, so I should confirm the timing.